In GarageController's CheckUnlockedCars, the counter of owned cars is a one-letter variable `k`, and the comment about the "unlock all cars" achievement refers to it by that name. Give the counter a descriptive name so this achievement check reads clearly, with no change in behavior.

CheckUnlockedCars loops over `cars` and increments `k` for each car whose CarLocked component does not report `carLocked`, or whose PlayerPrefs key "Car" + i + "Open" is 1. When `k` equals `cars.Length` and SocialInstance.Instance exists, it unlocks achievement_unlock_all_cars. The logic is right. The trouble is that `k` tells a reader nothing, and the comment has to spell out that `k` must reach 5 with five cars. I'm renaming it to `unlockedCars` and updating the comment to use the new name. The comment needs rewrapping because the line gets longer.

The condition, the loop, the PlayerPrefs key and the achievement call all stay as they are. The variable is local to this method, so nothing else references it. The existing behavior still deserves a test: the achievement fires only when every car is counted, whether it is unlocked in the scene or saved as open, and a single car that is locked and not saved keeps it from firing.